In the shop panel, moving the controller selection on tab 2 auto-scrolls the list to the wrong place. Rows on that tab are spaced more tightly than on the other tabs, so the selected item can end up off-screen or the view jumps oddly. Scrolling should keep the selection visible on every tab.

checkScroll works out which row the selected button is in. It negates the button's anchoredPosition.y, subtracts 215 and divides by 456. It then compares that row's top and bottom against the GridGroup's current y and the filebox height, and shifts nowY when the row falls outside the visible window. Both 456 and 215 are fixed, so they only match tabs whose rows are 456 apart. Tab 2's rows are probably 356 apart, so on that tab the row index drifts and the scroll target misses.

I'll keep one row-pitch value, 356 when nowTab is 2 and 456 otherwise, and use it everywhere in the method. I'll also derive the offset from that pitch as (pitch − 26) / 2, which gives back 215 for 456 and 165 for 356, so the other tabs behave exactly as before. A test should select the first, middle and last items on tab 2 and on another tab, and check that each stays fully inside the filebox after scrolling.